Using the medal on the old door now starts the glow straight away, alongside the medal sequence, and the door-open step gets scheduled twice. The glow should follow the medal's rotation and open the door once, leaving the camera exactly where it stood.

When the player interacts with the old door while holding the medal, OpenOld_Door hides the inventory, shows myMedal, and starts two coroutines: PlayMedalSequence and _ShowGlow. The glow coroutine is also started again after the rotation, so the glow fades in too early and whatever opening step it drives is queued twice. Going by the test's name and its check on the camera, the second run probably layers camera shakes on top of each other, which could leave mainCamera displaced. The simplest fix is to drop the direct _ShowGlow call and let the sequence chain to the glow and then to the door. I'd rather not guard against a double run inside the glow, because the early start is wrong on its own.

Because the whole chain is now serial, the existing medal-slot test needs more simulated time, about 7 seconds instead of 3. A new test should give the player the medal, trigger OpenComputer, wait until every shake is over, and then assert that "open" is set and that the camera's localPosition matches its value before the interaction.